When a session configuration is requested with a version number other than 1 to 4, the wrapper throws an out-of-range error. Before it throws, the configuration data that the native call returned is never released, so each such call leaks native memory. The unsupported version should still be rejected, but without leaking.

Today the wrapper calls PTGetSessionCfgExDLL, and when sessionCfg comes back non-zero it switches on wCfgVersion to pick a managed type. Only versions 1 to 4 have one. For any other version the default branch throws ArgumentOutOfRangeException. The native buffer has already been filled at that point, and the code never reaches ppSessionCfg.UnBlit or whatever release follows it, so the buffer is leaked. The fix is to call PTFree(sessionCfg) in the default branch right before the throw, and to update the comment so it says the data is freed. I prefer this to moving the version check ahead of the native call, because that would change which call fails and the status the caller sees for a bad version. I also prefer it to wrapping everything in try/finally, which would need care to avoid freeing a buffer that the normal path still uses or frees later.

I still need to check whether the normal path also frees sessionCfg after UnBlit, so that this early free matches it. The separate AlignStructSize fix stops an already-aligned size from being padded by a whole extra unit. A test should request an unsupported version such as 5, check that ArgumentOutOfRangeException is thrown, and check that PTFree was called exactly once, with the same pointer the native call returned.